The result screen's "save and close" step is unreliable. When nothing was unzipped, the downloaded package is never moved to the chosen folder, and an existing file of the same name would block the copy. If the chosen folder lies inside the extraction folder, the move can delete or corrupt what it just copied. A failed folder move is silently swallowed and the installer just closes, so the user thinks the files were saved. I want the package or extracted files to end up in the chosen folder, and a failure to show the error dialog instead of closing.

Today the save step in the result view model branches on `dataModel.ExtractionFolder`. With an extraction folder, it starts a background worker running `doWork_CopyFolder` unless the extraction folder already lies under `SaveFolder`. Without one, it is meant to copy the downloaded file. But the guard reads `File.Exists == false`, so it only acts when the file is missing, which is backwards. A real download is never moved, and the user ends up with nothing in the chosen folder. Flipping it to `== true` is the actual fix. I also pass `true` to `CopyTo` so that a leftover file of the same name in `SaveFolder` does not make the copy throw.

The folder branch has a reverse-nesting hole. If the user picks a folder inside the extraction folder, `copyAll` would write into a subtree of its own source. Then `source.Delete(true)` would remove the destination along with it. The existing check only covers the other direction. So I add a second condition that skips the copy when `SaveFolder` starts with `ExtractionFolder`. In both nested cases the files are already reachable from where the user pointed, so doing nothing and closing is the right outcome. When the two paths are equal, the first check already skips.

Error handling is the other gap. `doWork_CopyFolder` catches everything and drops it, and the old comment assumes it does not matter because the bootstrapper closes anyway. But a partial copy followed by a silent close tells the user the files were saved when they were not. I store the exception in `e.Result`. In `onCopyFinished`, a non-null result sends the "error" nextdialog notification and returns instead of sending "RequestClose". Nothing is deleted on failure, because `source.Delete` comes after `copyAll` inside the try. The folder browser dialog also gets wrapped in a `using` so it is disposed. The sibling view models are being hardened in the same spirit: they now check `e.Error` on completion, check free space on the destination's root instead of a fixed drive, and report download start errors.

A test should pin down the case that was broken. Set up a real downloaded package with `ExtractionFolder` null and a fresh save folder, then run `SaveAndCloseCommand`. Close should be requested, the saved file's bytes should match the package, and the original download should be gone. Tests for the nested-folder skip and for the error dialog on a failed folder copy would be worth adding too.